The site-user credentials model duplicates the internal login body: it has the same login and password fields with the same serialized names. The two copies can drift apart. Site-user credentials should share the internal login's shape so they always serialize identically, while the existing constructor keeps working for callers.

Right now Loginusersite is a standalone [DataContract] class. It has a constructor taking login and password and two [DataMember] properties named "login" and "password" with EmitDefaultValue=false. According to the new summary, the site-user login posts the same body as the internal login. So this class is a hand-maintained copy of Internal.Login, and any change to one (a new field, a renamed member) has to be repeated in the other. I'll make Loginusersite derive from Internal.Login and pass both arguments through the base constructor. That removes the duplicated properties, attributes and the now-unused usings, and keeps the public constructor signature.

I'm inheriting rather than replacing usages with Internal.Login directly so callers and method signatures that name Loginusersite don't break. Still to check: that Internal.Login really has a matching (login, password) constructor, has the same DataMember names and EmitDefaultValue settings, and is not sealed. I also need to confirm the serializer in use picks up inherited DataContract members when the derived class has no attribute of its own. A test should serialize a Loginusersite and check the JSON matches an Internal.Login with the same values, including leaving out null fields.